Career mode no longer compiles against the current game, map and ship APIs. Galaxy generation, starter-ship and pre-placed ship loading, system-visit mission rewards, the custom-marker button fader, the money-transfer dialog, node clicks on the galaxy map and chat box placement under the player board all fail to build. The career mode needs to build and behave as before. Every generated star system must still get its data and a node seed. The same galaxy seed must still give the same node seeds. Nodes that generation later drops must leave no stale data behind.

Right now career setup passes a per-node callback to MapGenerator.Generate. The callback creates a MapNodeData for each node and draws its RandomSeed from the galaxy rand, then stores it with _nodeData.Add. The generator no longer takes that callback. So I need another way to attach data to nodes as generation creates them, while keeping the rule that node seeds come from the same galaxy random in generation order.

I plan to hook the map's node collection: its NodeAdded and NodeRemoved events, subscribed just for the duration of Generate. Rebuilding the data in one pass after generation is the obvious alternative, but the seed draws would then happen after all of the generator's own draws, not at the moment each node appears. Subscribing keeps the draw at node creation. It also lets me handle a spawner that removes a node mid-generation by dropping that node's entry. I will use the indexer instead of Add, so a node that is re-added overwrites its entry and does not throw. The unsubscription goes in a finally block, so a generator failure cannot leave handlers attached to mapRoot. Whether every node the generator creates really passes through Nodes and raises NodeAdded still needs a look. If some path bypasses it, GetMapNodeData would later miss that node, for example when the init node is picked.

Ship loading changed shape too. The long form with orphaned, boardable, hasAI, mirror and randomize is gone. The starter ship comes as a byte array, so I wrap it in a disposed MemoryStream. I call the stream overload with player index 0 and a randSeed drawn from Sim.Rand. The pre-placed ship path passes its stream, name and playerIndex the same way. I still need to confirm that the overload's defaults match the flags passed today (not orphaned, not boardable, AI on, no mirror, randomized). Otherwise career ships will quietly behave differently.

The rest is smaller fallout. Clicks and hover on the galaxy map now reach the map through Game.Map.Nodes. CreateReward for system-visit missions needs the mission's faction, and mission.Faction is the natural value. The bounds of CrewFamePrereqFameRange probably stopped being floats, so I cast them to float so Mathx.Lerp resolves the same way. The fame still rounds up with Ceiling. WidgetFader.ShowWhenMapHidden renamed its parameters to controlActiveState, controlOpacity and fadeOutOffset, and the null guiFader argument goes away. The text entry dialog's isValid becomes validator, with the same predicate.

The base GameModeManager now exposes its scoreboard as the protected _playerboard. OnPositionChatBox should use that field and drop the _playerBoard spelling, which no longer resolves. The Garvetix.MainMenu using appears unused once these changes are in, so I will drop it.

Tests should pin down the following. Two generations with the same galaxy seed give identical node RandomSeeds. After generation, every node in mapRoot.Nodes has data, and no removed node still has an entry. Both handlers are detached after Generate returns or throws, so later node additions do not pull from rand. The starter ship loads with player index 0 and AI behaviour as it had before.